When the server refuses a gacha draw, for example because the gems the client still shows were already spent elsewhere, the gacha screen hangs. It keeps waiting for a success that never comes, and the player is stuck behind the gray overlay with no way out. A refused draw should instead show the connection error dialog. Its OK should bring the player back to the gacha list with nothing drawn and the unit list unchanged. A failed request must not lock up the game or look like a draw.

Today callbackPlayGachaResponse sets m_state back to OK_WAIT on any failed response. The draw coroutine spins on a while loop for as long as m_state is OK_WAIT, so after a failure it simply keeps yielding. The only way out is a success that the server won't send, because its own balances say the player can't pay. That is the hang. The comment on the callback even states this as the design, but in practice it gives a dead screen, so the comment has to change along with the behavior.

I'll have the failure path set m_state to INIT. The loop then ends, and right after it I check whether m_state is anything but OK. Another way would be a separate failure flag, but the existing state field already separates waiting from finished, and any non-OK exit should count as failure. On that path I undo what the draw set up: I call OnDestroy to clean up, fade back in, hide m_gray and show m_areaMenu again. Then I open a yes-only window with TX_ERROR_CONNECTION_TITLE and TX_ERROR_CONNECTION_TEXT, and its callback starts GachaListOpen. The coroutine yield-breaks before the code that reads the first-free flag or touches units, so nothing about the draw is applied. I should still check that OnDestroy is fine to call here and again later when the object really goes away.

The test should set the server account's gem_normal and gem_art to zero while the client still counts gems. It then starts a single premium draw, confirms it, and taps the yes-only error dialog. It should assert that the return button is open, no dialog is left open, the unit IDs match what they were before, and no exceptions were thrown.